When the bike is transformed, pressing or releasing the throttle has no effect on it. The camera does not pull in and the fast animation never plays, so the transformed ride feels unresponsive. The transformed bike should react to each press and release the same way the normal rider does.

Right now the press handler in GameInput flips PlayerController's isBrkCoro and recolours brkActImg. It then raises userPressed, which also fires while the time scale is 0. Nothing tells the transformed bike, so its camera pull-in and fast animation never start. The transformable already exposes IsInSpeed and IsNotInSpeed. I'll call whichever matches the press state, guarded by PlayerController.isTransformerGoing, because Transformer.instance.transformanble probably isn't meaningful outside a transformation. I'm calling it directly instead of having the transformer subscribe to userPressed. That keeps the ordering plain: the bike hears the press before other listeners do. The summary comment needs a line about the transformed bike.

Edge case: a press arriving while time is frozen, or the throttle still held at the moment the transformer starts. The second one won't fire until the next change of state, which I accept for now. The transformer mission also has a bug. Using the transformer after the countdown ends still flips the mission to success. In its UpdateUI, the success branch should need tempDiffrence > 0 or an earlier isCompletedInGivenTime. A test should hold the touch, fire the transformer early and late, and check for success and failure respectively.